Unacknowledged alarm rows in the alarm grid do not start or stop flashing when a fresh set of merged alarms is shown, so operators can miss new unacknowledged alarms, or see flashing that no longer applies. The flashing should follow each refresh.

ShowMergedAlarms binds the merged table unless the display is frozen, scrolls to and announces a new alarm, then calls HandleNoRecordWarning, UpdateStatPerc(m_iPercentQuery) and m_AlarmStatusManager.SetStatusBarData before polling resumes. Nothing on this path reconsiders whether unacknowledged rows should flash, so the flash state probably goes stale after a refresh. The fix is to call HandleUnackFlashTimer right after HandleNoRecordWarning, inside the same try block, so it runs on every refresh the same way the no-record warning does. I update the summary comment to say the method now starts or stops the flashing. I still need to check that HandleUnackFlashTimer is written to be called on every refresh.

The frozen-display case needs thought. The call sits alongside HandleNoRecordWarning. So whether it runs when binding is skipped depends on where those calls fall relative to the freeze check, and that needs a look. Tests should pin down that the timer starts when a refresh brings unacknowledged rows, stops once none remain, and is not started twice across back-to-back refreshes.